The test helper that runs an action and collects the message boxes it shows keeps only their text. Tests for exception handling also need to confirm whether each box appeared as a warning or an error, since the same message can come with different icons.

Ui.Run starts a 50 ms timer. On each tick it looks for open forms whose type name is "MessageBoxForm", reads each one's private msgbox_text through Get<string>, records it, optionally echoes it, and then closes the box. The icon never gets recorded. The upcoming ExceptionManager tests need it, because LicInfoError gives "Error:" on one path and "Warning:" on the other, with the same text. I'll add an icons parameter that defaults to false, so existing callers and their expected lists stay the same. When it is true, each entry becomes the alert_type field, then ": ", then the text.

I'm reading alert_type through Get<object> and letting ToString produce the enum name. That avoids depending on the enum's type, and the name should come out as "Warning" or "Error", though that is worth confirming. I'll put icons before echo, so the child Program passes both by name. Echo prints the same combined string, which lets the parent process compare output from the child. Tests should check the exact "Warning: text" form.